Each time this OAuth request activity runs, it attaches its certificate validation callback to the process-wide ServicePointManager and never detaches it. The handler piles up and keeps affecting unrelated HTTP calls afterwards. Its effect should last only for this request.

Right now the method restores stored properties, validates arguments and then adds CertificateValidationAllowAllCallBack to ServicePointManager.ServerCertificateValidationCallback. That is a static, process-wide delegate. Nothing ever subtracts the handler, so every execution appends another copy. Any other HttpWebRequest in the same process keeps going through it after this activity has returned, and that also happens when the method exits early by throwing during session creation or the request itself.

I am wrapping everything from CreateSession through the final return in try/finally and subtracting the same handler in the finally block. That way it is detached on both the success path and the exception path, with no duplicated cleanup before each return. RestoreStoreProperties and ValidateArguments stay before the subscription, so a validation failure never attaches the handler at all.

One caveat remains: concurrent runs still share the static delegate while they overlap.

A test should run the method, both successfully and with a forced failure, and assert that the delegate no longer contains the handler afterwards.